The UI test helper that confirms the next file dialog accepts only whatever file name the program itself supplied. The new plug-in tests need to open a file the program leaves unnamed, such as the clients CSV read by KlientUpdater. Tests need a way to say which file the Open dialog should pick.

Today Dialog() waits for the next Form and clicks its "Save" or "Open" button. Otherwise it takes the print dialog's OK path. So the dialog always proceeds with whatever file name the program put in it. The client import in KlientUpdater.UpdateFromFile opens a bare OpenFileDialog with no file name. A test driving it, such as LorrorixTests importing klienci.csv, cannot point the dialog at the prepared file.

I'll add an optional plik argument, defaulting to null, so every existing caller keeps its current behaviour. When plik is given, I set the text of the dialog's editable file-name box before clicking the button. I find that box as the first ComboBox on the form whose DropDownStyle is DropDown. First() throws if there is none. That is probably acceptable, because passing a name to a print dialog would be a test mistake. A test should check that the import reads the given file and that the "dodano" count matches its rows.